When one of the data-access methods in the DAL namespace fails, it returns null, but the shared error message is not updated. Callers then read a stale message from an earlier call, or none at all. Each failure should leave the message of the exception that actually occurred, so callers can report and diagnose what went wrong.

Three methods in this DAL class wrap their work in try/catch. Each catch block works out an error line number from the stack trace with a "line \d+" regex, and at least the first then returns null. None of them writes to loldclasslibrary.gcErrormessage. The comment in the first catch block admits that the field keeps whatever the previous call left in it. A caller that sees null and reads gcErrormessage therefore gets a misleading message. That is the bug.

My fix is to assign tiex_Err.Message to loldclasslibrary.gcErrormessage as the first statement in each of the three catch blocks, so the message is set even before the line-number parsing runs. I will reword the comment to say that gcErrormessage carries the exception message and that the connection stays open. I am not changing the connection handling. That the connection stays open is left as it is here and probably deserves its own look.

A test should force each of the three methods to throw after an earlier failure has set a different message. It should then check that gcErrormessage equals the new exception's message.